Online reads from Control iD turnstiles need to be decided by the same decision logic as Topdata. The reply should carry the person's name for the display, and the device should be told to wait for the turn. Every existing caller has to keep working with the richer decision result.

This TopdataFacial path takes a single registro from a known reader and skips it if it is stale. It pulls the id from "qrcode" or "enrollid". When the id is empty or "0" it builds a two-argument Decisor.Resultado. Otherwise it calls _decisor.LeituraAsync(k.Id, id). The new Control iD handler needs the decision to carry a name it can put in user_name. So Decisor.Resultado gains a third field, Nome. LeituraAsync also takes a turn-confirmation argument, which Control iD passes as true.

Here I pass null for Nome in the "Nao identificado" result. I also name the argument, confirmaGiro: false. As far as I can tell, a facial reading here is never followed by a turn report, so the decision should not wait for one. A named argument makes that choice readable. Topdata's other constructions ("Falha no sistema", "Tente de novo") also need null added. A test should check that an unidentified read returns Liberar false with a null Nome. It should also check that identified reads reach the Decisor without waiting for a turn.